The property grid's choice-field converter no longer builds against the reshaped field definition interfaces. Field definitions are now handled through narrower interface types, so the conversion helpers and the binding view this converter relied on are not reachable from the descriptor's FieldDefinition as it is. Choice fields in the property grid must keep showing their display text, listing their choices and reading their current value exactly as before, so editor forms that use them keep working.

The converter handles properties whose descriptor is an ElementEditorModelPropertyDescriptor. For display text it takes the descriptor's FieldDefinition as an IChoiceFieldDefinition, falls back to AsChoiceFieldDefinition() when that cast gives null, and passes the result to ElementEditorModelHelper.GetStringForValue. For the choice list it does the same fallback, then reads the current value through FieldDefinition.AsBindingFieldDefinition().Value, not from the context instance, and walks fieldDefinition.Choices to build the display strings.

With the interface split, AsChoiceFieldDefinition is probably reachable only through IFieldDefinitionEx, and the binding value through IBindingFieldDefinition. The forms that set FieldDefinition on their field controls already cast FieldDefinitionNamed results to IBindingFieldDefinition, and ComboBoxLibrary.UpdateDropDownWidth now gets an explicit IChoiceFieldDefinition cast. So I cast the same way here: IFieldDefinitionEx before calling AsChoiceFieldDefinition, and a direct IBindingFieldDefinition cast to read Value. I don't reshape the descriptor or add a new helper, since the other call sites follow this explicit-cast pattern and the converter's logic should stay as it is.

These are hard casts. A field definition that does not implement IFieldDefinitionEx or IBindingFieldDefinition now throws InvalidCastException, where the old AsBindingFieldDefinition call may have adapted it; I still need to check that every field definition reaching the grid implements both. If AsChoiceFieldDefinition returns null, the Choices access still fails as before, and I leave that alone. A test should cover a field that implements IChoiceFieldDefinition directly and one that only yields it through AsChoiceFieldDefinition. Both should give the same display string, and the choice list should have one display string per choice, with the current value taken from the binding field.